The end-of-level panel code works, but parts of it are hard to read. Local names such as `_stateNum`, `_optimalLevel`, `_comppplll` and `isMultiply5` don't say what they hold. The first-chapter case is computed by comparing `float.MaxValue` against a value, which hides the fact that the result is always 1. The level-in-chapter lookup compares an integer level through a float copy. The same chapter calculation appears in another dialog. I want these spots to read plainly, with no change in what players see, what is saved, or which statistics events are sent.

The coroutine in EndPanel counts unlocked levels by starting at 1 and adding each `Level_i_Unlock` flag for i from 1 to 40. The total is stored in `_stateNum`, a name that suggests some state enum rather than a count. It then derives `curSelectLevel`. It reads `Level5Multiply_` for the level's group into `isMultiply5` and sets that key to 1 when the level is a multiple of 5 and the flag is still 0. The name `isMultiply5` reads as "the level is a multiple of 5", but the bool is actually true when the stored flag is unset. The separate `levelNum % 5 == 0` check is what tests divisibility. Renaming these to `_unlockedLevels` and `isLevel5MultiplyUnset` makes the condition say what it checks. The arithmetic and keys stay exactly as they are.

In the statistics method, `_bigLevelInt` gets its first-chapter value from `float.MaxValue.CompareTo(_bigLevel)`. For any finite `_bigLevel` below the maximum float, that comparison returns 1. It also returns 1 for NaN, because NaN compares as less than every number. So the expression is a roundabout constant 1. Writing 1 directly removes the puzzle without altering output. The other two branches, `(int)_bigLevel + 1` and `(int)_bigLevel`, stay untouched.

The level-in-chapter mapping copies the int `_level` into a float named `_comppplll` and tests it against literals such as 6f and 11f. For integers this small, the float conversion is exact, so comparing `_level` directly against integer literals gives identical results. The mapping variable becomes `_levelInChapter`, and the three `Unity_EventStatistics` calls use it. They still produce the 3-, 2- and 1-star strings for StarCount of 9, 6 and 3.

A modulo expression could replace the long chains. However, it would change the result for any level outside the listed numbers. Levels 1 through 5 currently fall through and keep their own value, which happens to be correct. Anything above 40 also keeps its raw value. I keep the explicit lists so this stays a readability pass with identical behavior.

The same pattern lives in another dialog that parses the scene name into a level number. There `a` becomes `chapterFraction`, the `float.MaxValue.CompareTo(a)` branch becomes 1, and the `(float)n` cast goes away. Its `lowerRange` is really a zero-based level index, so it gets that name. Alongside this I tidy a few neighbouring scripts in the same spirit. Boss_1_Follow's `_tmpSpeed`/`_tmpMult` become target speed and change rate. The star loops in the reset and open-level buttons use `starIndex`, and the open-level helper that sets stars stops being called `DeleteStar`. A few single-use temporaries are inlined. None of these touch logic.

A test should confirm that, for every level from 1 to 40, the chapter and level-in-chapter values match the old ones, and that for each StarCount of 9, 6 and 3 the statistics string is unchanged. It should also check that the `Level5Multiply_` key is written only when the level is divisible by 5 and the stored flag is 0. Finally, the unlocked-level count and `curSelectLevel` should still come out the same for a few saved-unlock configurations.